The test for trees and water stops once the game-over screen appears. Nothing checks that the restart button on that screen starts a new game. Pressing it should go through the loading screen and come back to the game scene. This path needs coverage so a broken restart is caught.

The test hops into a tree, then into water, and asserts that GameOverCanvas is active. After that it boots a fresh game with "Baby Seal". The restart button a player would really press is never exercised. So if the game-over flow stopped reloading the scene, no test would fail. I'm extending this same test, since it already reaches game over, rather than writing a new one that has to replay the setup. I'm also renaming it so the name covers the restart check.

The test should press "RestartButton", advance a short time, and pin that Application.loadedLevelName is "PreLoader". It should then advance a few seconds and pin "CS_Game". The generous wait allows for the loading time. The later BootGame call resets state afterward, so the rest of the test is probably unaffected. On the host side, the scene build now uses a single local list of character names for both the player prefabs and the banner. The static array goes away, so the two stay in step whenever the scene is rebuilt on reload.